When the human makes a standing hit, the ready pose it picks and the moment its hands start moving should depend only on how much time is left before contact. Today the pose search seems to start from a random point in its cycle, so the same shot can end in a pose that doesn't fit the time, or with hand timing that belongs to a different pose. That makes standing shots look inconsistent. Choosing the pose and timing the hands should be deterministic.

Standing-hit setup lives in ChaseInitializer's private computeHitParams. It takes the human player and fills in ExecuteAStandingShot, HitForehand, ExecuteAStandingShotInPoseN and TimeToMoveHandsToHit from TimeToReach. Pose selection probably walks the ready poses starting from a random index. As I read it, the random start can leak into the result: either a pose that doesn't fit is accepted, or the hand lead time is read from the pose the cycle began at rather than the one it settled on. I'll make the search depend only on which pose fits, and take the hand timing from that same chosen pose. A fixed starting index would be simpler, but it would remove the variety the randomness is there for when several poses fit.

This file gets a regression test that calls computeHitParams through reflection with NonPublic | Instance binding. It loads the scene without the bot and gets the HumanPlayerController. I pick TimeToReach 0.7 s for a backhand contact, because only the second ready pose (0.6246 s) fits there. That pins the pose index to 1, and the hand lead is 0.083 s, so TimeToMoveHandsToHit should be 0.7 − 0.083, checked to 5 decimal places. The test also checks that computeHitParams returns true and that the shot is a standing backhand. The randomness can't be seeded from here, so I run six fresh ChaseInitializer instances, which should hit several starting points. I'll also widen the file's header comment to cover the standing hit.